The sale voucher job tests do not check two things the program already promises. First, a voucher that has text but no items should be refused when the user tries to leave edit mode. The user should see the program's own validation message and the voucher should stay in edit mode. After backing out and confirming the discard, the voucher list should be unchanged and the server should hold no voucher with that text. Second, a refunding voucher should not offer a refund action itself. Both need coverage so that a regression shows up in the tests.

The existing test that saves a two-item cash voucher already creates a refund and checks that its number matches the PR pattern and differs from the original. After that it only navigates back, so nothing confirms that the refund's options menu lacks the refund action. Nothing tests the empty-voucher path at all. The behaviour I want to guard is that tapping `action_edit_mode` on a voucher with no items surfaces `SharedStrings.DocItemsValidationError` and keeps `IsInEditMode` true. Discarding it must then leave both the list and the server untouched.

For the new test I copy the setup of the existing one: open the list through `OrderJobTests.OpenList`, tap the fab and type a recognisable text, "Bez položek". I record `Phone.ListedNumbers<SaleVoucherListFragment>()` before creating the voucher so I can compare the list afterwards. I wait for the message with `Phone.Until` and do not assert it immediately, because validation may be asynchronous. For the server-side check I query "salevoucher" through `SalesScreens.OtherClient` and assert that no document carries that text. Checking the list alone could miss a save that simply was not refreshed on screen. After `Phone.Back()` I answer the discard dialog positively and expect to land on `MainActivity`. That dialog is probably how the activity behaves with unsaved edits, but I still need to confirm it.

For the refund menu I must search the options menu recursively, because the refund action may sit inside an overflow submenu. A small helper walks `IMenu` via `Size()`/`GetItem`, descends into `SubMenu` and collects `TitleFormatted` strings. It tolerates a null menu or title. This needs the `Android.App`, `Android.Views` and `System.Collections.Generic` imports. Matching on the title `SharedStrings.ListItemActionRefund` ties the test to what the user sees and does not depend on a menu item id. I still need to check that `Phone.Activity.OptionsMenu` is populated by that point.